When a page is converted to a 1-bit image under Mono, a source bitmap created in memory reports no resolution, so the converted image ends up with no resolution at all. It should get the 96 dpi that Windows gives such bitmaps, so that converted images come out the same on both platforms.

CopyTo1bb in the Interop namespace draws the source into a 32-bit copy, builds a Format1bppIndexed result, and copies the resolution across only when image.HorizontalResolution is greater than zero. On Windows an in-memory bitmap already reports 96 dpi, so that check passes. Under Mono the same bitmap reports zero, so the result is left with no resolution. That matters now because the new reader deskews by passing CopyTo1bb of a fresh Bitmap copy of the page, and pages built in tests are in-memory bitmaps too. Anything downstream that scales by dpi would probably behave differently on each platform.

I keep the existing guard and add an else branch that sets 96 by 96. I don't remove the guard and copy the values unconditionally, because a zero dpi is exactly the bad case. The vertical resolution is still copied only in the first branch, together with the horizontal one. A test should convert an in-memory bitmap and check that the result reports 96 dpi on both axes. It should also check that a source with a real dpi keeps that dpi.